Two problems on the payment form. First, when the unpaid amount is larger than the amount box's preset upper limit, the form does not show the full unpaid amount when it opens. Second, after a card is read, the card ID is kept even if the card's member can't be resolved, so the payment can point to a card with no matching member. Both should be fixed so the form reflects valid, consistent data.

In the load path, htNumericUpDownOutValue.Value is assigned _decUnPay before Maximum is raised to _decUnPay. A NumericUpDown rejects a Value above its current Maximum, so when the unpaid amount exceeds the designer Maximum the box likely throws or never shows the real amount. The fix is to set Maximum first and Value second. That order still caps staff at the unpaid amount. A test should open the form with an unpaid amount above the designer limit and check that the box shows exactly that amount.

In the card-read path, _strCardSysID is stored before ChgEmp() runs, so a failed member lookup leaves a card attached anyway. I'll save the current _strEmpSysID, clear it, and call ChgEmp(). If ChgEmp leaves it empty, I restore the old member ID and return without storing the card. Only on success do I set _strCardSysID. This depends on ChgEmp setting _strEmpSysID only on success, which I still need to check. The text boxes keep the card info either way. Tests should cover a card whose member lookup fails and one that succeeds.